When a ResizableObject adjusts a UITaskSource's nested pieces (the original object, background2 and background), any piece that carries its own ResizableObject is told to resize itself. The same three-step hand-off is written out inline six times, three for the width pass and three for the height pass. That makes the resize code hard to read and easy to let drift: a future fix to how screen dimensions are passed down could be applied to some copies and missed in others. I want this hand-off expressed once, with no change in behaviour.

In both the width branch and the height branch, the resize logic for a UITaskSource handles three transforms: originalObject1, background2 and background. For each one it looks up a ResizableObject on the transform. If there is none, it moves and scales the transform directly by extraWidth or extraHeight. If there is one, it runs an else block on a single line. That block copies this object's ScreenWidth and ScreenHeight into the nested component and then calls Resize(false) on it. The one-liner appears six times, and only the variable name differs.

Nothing is broken at runtime. The concern is upkeep. These one-liners are long and sit next to dense position and scale arithmetic, so a reader has to compare all six to confirm they match. If someone later needs to pass another field down, or call Resize with a different argument, they have to find every copy. It is easy to fix the width pass and forget the height pass. Putting the hand-off in one private method on ResizableObject, which takes the nested instance, gives that rule one home. A name that says what it does will do, and ResizeNested is the one I have in mind.

I also considered pulling out more: one helper that takes the transform and does the whole "if no ResizableObject then adjust the transform, else delegate" step. That does not fit cleanly. The width pass shifts x by half the extra amount and grows scale.x. The height pass shifts y the other way and grows scale.y. For background, the fallback starts from originalBackgroundPos and originalBackgroundScale rather than from the transform's current values. A general helper would need parameters for axis, sign and base values, and would be harder to read than what is there. The delegation branch is the only part that is truly the same everywhere, so that is all I extract.

Behaviour has to stay exactly the same. The helper must keep the same order: set ScreenWidth, then ScreenHeight, then call Resize(false) last, so the nested object computes with the parent's screen size. It must keep passing false, so the nested component does not trigger a refresh of its own. The statements after each else do not move. In particular, the width branch's read-back of background.localPosition and localScale into originalBackgroundPos/originalBackgroundScale still runs after the nested resize, so the clip range and items use the final size. Turning each block into a single-statement else does not change control flow, because every block was already the whole else body.

The nested object is always found through GetComponent on the same transform and checked for null before the else runs, so the helper needs no null guard. A nested Resize could in principle recurse further, but that is already the case and is unaffected. Since the helper is private and has no callers outside this class, no other part of the codebase has to change. The inline blocks just become calls.

A test should confirm that a UITaskSource whose background, background2 and original object each have a ResizableObject gets the parent's ScreenWidth and ScreenHeight on each nested object, with each nested object resized, in both the width and the height paths. It should also check that the final background position and scale read back afterwards are the same as before the refactor. A test with no nested ResizableObject should show the direct transform adjustments are untouched.